This file has four mistakes that produce wrong invoice and party data. A Swedish CVR number shorter than 10 digits is accepted and comes out padded with null characters instead of being flagged invalid. When a postal code is found only in its spaced form, such as "123 45", the city keeps a stray leading character. A line with both a fixed discount and a percentage loses the fixed amount. A line whose item has no matching text entry is written without its item number. Each should behave as the surrounding comments intend.

Four separate spots are misbehaving. In the Sweden branch of the CVR normalisation, the code sets `sb.Length = 10` on the reused builder. That truncates long input, but it also pads short input with '\0', so the `cvrId.Length != 10` check that follows can never fail. The comment even says so, which means an invalid short number is accepted. I only want to shrink the builder when it is longer than 10. That keeps truncation for long input and lets the existing length check set `isValid = false` for short input. I'll rewrite the comment to match: long input is truncated, short input fails, and valid results still end in "01".

In the address parsing, the fallback that looks up `zip.Insert(3, " ")` finds the spaced form, but the substring start is still `index + defaultZipLen + plusZip`. It does not count the inserted space, so the city begins one character early. The fix is to set `plusZip = 1` only when that fallback lookup actually succeeds. When neither form is found, index stays -1 and the offset behaves as before. I'll update the comment so it says the offset includes the space, and I should check that `plusZip` holds its default value on the path where the plain zip is found directly.

For discounts, when both `_Discount` and `_DiscountPct` are set, the code replaces `discount` with `(price - discount) * pct`, dropping the fixed part. In the comment's example, price 100 with discount 10 and 5% yields 4.5 instead of 14.5. The combined amount should be the fixed discount plus the percentage applied to the reduced price. The percentage is then still cleared, so it is not applied twice.

In the item-text logic, the fallback that fills `itemNumber`, `supplierItemString` and the rest runs only in the `else` branch, meaning only when `item` or `invItemText` is null. If the text table exists but has no entry for this line's item, none of those fields are set and the line loses its identifiers. I'll track whether the loop actually found and used a match, and run the fallback whenever it didn't. That covers both the null case and the no-match case without duplicating code. The comment should then say "a matching item text".

Tests should cover several cases. A 9-digit Swedish number should be invalid, and an 11-digit one should be truncated to `SE` plus ten digits plus "01". An address containing "123 45 Stockholm" should yield "Stockholm" with no stray character. Price 100 with discount 10 and 5% should give 14.5. An item text table that lacks the line's item should still output `_Item` and `_UserItemNumber`.